The form that edits user roles no longer builds: its designer code subscribes to the roles tree's RoleNameLeave event with a delegate type that does not match that event. The form should compile again, and leaving a role's name in the tree should still run the form's handler.

In InitializeComponent the form wires ucRolesTree2.RoleNameLeave by constructing an EvreTix.Adm.UserAcc.Library.Delegates.RoleNameLeave around UcRolesTree2RoleNameLeave. The event is probably declared with the RoleNameLeave delegate in the EvreTix.Adm.UserAcc namespace, which is also where this form lives. I still need to confirm that on the control. C# does not convert between two delegate types, even when their signatures match. So explicitly constructing the Library.Delegates type fails against the event's own type, and the whole form stops compiling.

I will name the delegate from EvreTix.Adm.UserAcc in that one designer line. The ModifiedData subscription, which uses Library.Interfaces, is a different event and I leave it alone. I could write the subscription as a bare method group instead, but I keep the fully qualified construction so the line matches the designer's style and survives regeneration. I also need to check that UcRolesTree2RoleNameLeave's parameters fit the UserAcc delegate, and look for other places that still construct the Library.Delegates type for this event. A test should pin down that the form builds and that raising RoleNameLeave from the tree reaches the form's handler.